Several nullable properties in the evaluation data model, and the fit selections in report-point adjustment, spell out redundant casts on the null branch of conditional expressions, such as (float?)null or (FitType?)null. The casts add noise and make simple "value or nothing" getters harder to read. I want these conditionals written without the explicit nullable casts, relying on the declared target type instead. Nothing visible should change: every property must return exactly the same values, including null when there are no sub-injections to analyse.

The getters for FlowRate, StopTime, DissociationEndTime, DissociationTime, MixFraction and Dilution return a value taken from SubInjectionsForAnalysis when any exist, and null otherwise. The concentration getter returns the single distinct concentration or null. Each null branch carries a cast to the nullable type so that both branches agree. With target-typed conditional expressions, the compiler can take the type from the declared return or assignment type. Where the value branch is a non-nullable float, double, short or FitType, the bare null branch is then accepted and converted to the nullable target. This needs C# 9 or later, so I should confirm that the project's language version allows it before relying on it.

I prefer dropping the casts over the alternative of casting the value branch instead, for example (double?)x, which only moves the noise elsewhere. I also do not want to restructure the getters. The logic stays the same: the Distinct().Single() calls and the Any() guards are left as they are, and only the null branches lose their casts. In the report-point code, SelectedPositiveFit and SelectedNegativeFit get the same treatment. The comment there still says the cast is needed, which will no longer be true, so that comment probably deserves a look.

Since this is purely syntactic, the risk is a wrong type being inferred. In every case here the target is declared explicitly, so that should not happen. A test should pin down that each property returns null when SubInjectionsForAnalysis is empty. It should also check that a single consistent value comes through unchanged, and that concentration is null when the set values differ.